Saving a part type's permission types with the same permission type listed more than once probably writes duplicate rows for that pairing. Each distinct permission type should be stored once per part type, however many times the request repeats it.

The loop over model.PermissionTypeList checks each item with FirstOrDefaultAsync against db.PartTypePermissionTypes. That query goes to the database, so it cannot see rows added earlier in the same loop and not yet saved. A value that appears twice therefore probably passes the "not existing" check both times and is added twice. The current comment claims repeats add only one row, but its own reasoning points the other way, so it is misleading.

The simplest fix is to iterate model.PermissionTypeList.Distinct(). The other options would be to also check the context's local tracked entries, or to keep a seen-set inside the loop, but both add state for no gain. Distinct on the enum compares by value, which matches the int-cast comparison in the lookup. An empty list is unaffected. I will rewrite the comment so it matches the behaviour, and make the same change in the medical operation specialities loop, which has the same pattern.

A test should save a list containing a repeated permission type and assert that exactly one row exists for that part type and permission. It should also check that a value already in the database is not added again.